When downloading the measurements of the current record from a HyDatLog device, the loop keeps polling for as long as it has fewer than the expected number of samples. If the device keeps answering with empty packets, the download never ends and the application hangs. The download should give up after a few empty answers and report that it did not finish.

The loop that reads the current record runs while list.Count is below currentMeasureCount. It sends GetCurrentRecordFirstMeasurementData, then switches to GetCurrentRecordNextMeasurementData, and parses response.Data in the same packet layout as ReadMeasurements. The comment says outright that an empty packet is not counted and that the only way out is reaching the count or an exception. So a device that has no more data, or stops sending it, keeps returning zero-length buffers, and the loop spins forever. I'll keep a small budget of four tries, decrement it each time the buffer length is 0, and throw DownloadMeasurementException with DeviceTypeName and FirmwareVersion once it reaches zero. That matches the exception ReadMeasurements would plausibly use, so callers probably already handle it, though that needs checking.

The counter is not reset after a non-empty packet, so four empty packets across the whole download, not only in a row, end it. That is acceptable for a stuck device. A non-empty packet with the wrong length still only writes a debug line. The comment needs updating to describe the four tries. A test should feed empty responses and expect the exception on the fourth one. It should also check that three scattered empty packets still let the download complete.